Two places in the code that copy a site's user permissions set the source client context's request timeout to a bare -1. That magic number hides the intent, which is to never time out on large group queries. Readers should see that intent directly.

In both methods that open the source context through GetContextOrigen, sitiowebOrigen.RequestTimeout is set to the literal -1. One site has a comment that explains the -1 means "no timeout" so large group queries aren't cut off. The other site has no comment, so a reader there has to guess. The value is right; only its readability is the problem. I'll use the framework's named constant Timeout.Infinite, which is defined as -1. That keeps the behaviour the same while stating the meaning. A local constant in this class would also work, but it would duplicate something the runtime already provides. I'll also reword the comment so it no longer refers to a raw number.

Timeout lives in System.Threading. I still need to check whether this file already imports that namespace, and add the using directive if it doesn't. Runtime behaviour stays the same because the value passed is still -1. No test is really needed beyond confirming the build compiles and a large group query still isn't cut off by a timeout.